When an update is made by someone other than the record's creator, the permission check looks up config rows for the updater and treats any non-null list as "found". The lookup can return an empty list, which wrongly counts as a match. Empty results should count as no config.

Today the code calls DTO.Config with the updater's id. It only falls through to the UserData check on the creator when the result is null. If DTO.Config returns an empty list instead of null when nothing matches, the branch is skipped. The creator-activity check then never runs, so behaviour depends on which empty form the data layer happens to return. The fix is to treat null and zero rows the same, so the condition becomes Cf == null || Cf.Count == 0. That is more robust than pinning down whether DTO.Config returns null or an empty list.

The same null-only pattern recurs across many model classes in ErpWeb.Services.Models, in both the == null and != null forms. Every one of them needs the matching count check, and I will sweep the remaining ones too. A test should stub DTO.Config to return an empty list and assert that the UserData lookup on ED.CreatedBy still runs, just as it does for null.